The brush manager has small readability problems that make it harder to maintain. In ChangeMouseVisible, the saved previous visibility is stored in a variable whose name suggests a mouse position. There is also a redundant temporary in the world-number parsing and a pointless cast after Instantiate. I want these cleaned up with behaviour left exactly as it is, as part of a wider tidy-up of misleading names and redundant casts.

ChangeMouseVisible copies mMouseVisible into a local called lastMousePosition before overwriting it with aVisible. It then calls UpdateMouse only when that saved value is false, meaning the cursor was hidden before this call. The logic is right, but the name reads as a position and sends a reader looking for coordinates that don't exist. Renaming it to wasMouseVisible makes the condition read as what it checks. I'll keep it a plain local rename rather than restructure the method, because the renderer-enable branches depend on hudPalette, menuManager and aVisible, and reordering them would risk changing behaviour.

Two other spots are noise. The world-number parser converts the string into a local and then returns that local, so I can return the ToInt32 result directly. The brush-loading code casts Instantiate's result to Object, which it already is. The later cast to GameObject and the GetComponent lookup stay, since they do real work. I'm making the same kind of cleanup elsewhere: renaming ambiguous parameters in the terrain painter, swapping the misnamed fade methods, and dropping redundant casts on Instance and FindObjectOfType. Nothing here should change runtime behaviour. The useful check is that showing the mouse after it was hidden still triggers UpdateMouse, and showing it when it was already visible does not.